The Form 99 record's fields are named by position: F99_001 through F99_016, plus F99_RptId and F99_Identity. Anyone reading the code that fills a new Form 99 row or builds its grid has to look up the layout to know that F99_012 is the treasurer's title or that F99_016 is the free text. That makes it easy to wire a value to the wrong field. I want these fields to have names that say what they hold, in line with the descriptive names going onto the Form 6 and Form 65 records. What gets stored, exported and displayed must stay exactly the same.

This file touches the Form 99 record in three places. First, when a new row is created, it links the row to the disclosure report and sets the form type to "F99". It copies the committee's FEC number, name, address, city, state and zip from the global committee master, trimming only state, zip and the retired treasurer name. It then fills the five treasurer name parts, either straight from the contact record or through Assign_Truncate after parsing the name. Finally it sets the signature date, the misc type code and the text from the compact form. Second, it builds a grid with one text column per field. Third, it binds a 400×600 rich text box to the text field.

Every one of these references uses a positional name such as F99_004 or F99_013. The only hint about what each field holds is the value assigned to it or the grid header next to it. The mapping is not always obvious. F99_012 receives the contact's Title but is the treasurer's prefix. F99_015 is a code from ctlMiscType, and F99_016 is the body text. Positional names like these are how one field ends up wired to another's value, and the Form 6 and Form 65 records are already getting descriptive names.

My plan is to rename the properties on the Form 99 table class and update every caller, rather than add descriptive aliases beside the old names. Aliases would leave two names for each field and would not stop new code from using the opaque one. The names I use are ReportId, IdentityKey, FormType, FilerCommitteeId, CommitteeName, Street1, Street2, City, State, ZipCode, TreasurerLastName through TreasurerSuffix, DateSigned, TextCode and Content. These describe meaning, not source. For example, FilerCommitteeId still takes the committee master's FECNumber, and Street1 still takes Address1. The grid header strings stay as they are ("Address1", "Treas Title" and so on), so users see no difference.

I am leaving F99_009_Retired_v6_0 alone. It is a separate field from the treasurer last name, and its role is unclear enough that renaming it belongs in its own pass. The rename has to be limited to C# property names. The underlying SQL column names the properties map to must not change, or existing rows and any query built from SqlColName would break. I still need to check in the table class how the column name is derived, and whether it depends on the property name.

Beyond this file, the table definition itself changes. So must every other reader of these fields, probably the XML or electronic-filing export and any report or validation code. I still need to search the whole project for the old names. The compiler will catch most misses, but string-based lookups such as reflection or column-name strings would not fail to compile and need a manual search.

A test should create a new Form 99 row with a known committee master, treasurer contact, signature date, misc type and text. It should then assert that each stored column value matches what it held before, including the trimmed state and zip. It should cover the truncating path when the treasurer lookup fails. It should also confirm that the grid still shows the same columns in the same order with the same headers, frozen after the FEC number column, and that editing the rich text box updates the same value shown in the Text column.